Comparing a pair of videos fails today. The step that aligns the two display sequences of a pair only throws a not-implemented error, so no comparison can be shown. Each side should get its pairing frames loaded after its earlier frames. The synchronized time span of each file should be known, measured from that file's own start, so the two views line up.

SynchronizeSequences is still a stub that throws NotImplementedException for issue 5. Each side's display sequence in sync.arVcSequenceDispBimap should already hold its before-frames, and the pairing frames sit in the plan under SequenceType.DisplayPairing. I load them per side with LoadSequence, passing plan.FindSequence for that side. I call it on both sides even when the first fails, so the result is ANDed with loaded afterward and not short-circuited. Then I take the bitmap's nImageFirstSynchIndex entry as the start of the synchronized part and the last bitmap as its end. I store both times in arSyncRangeMs after subtracting files[side].StartTimeMs. That way each range is relative to its own file and is not affected by container start offsets.

Edge cases: the sequence may be null, its bitmap info array may be null, or it may have no frame at nImageFirstSynchIndex. In those cases I skip the range rather than index out of bounds. A test should check that both sides are loaded and that the ranges are offset by each file's own start time. It should also check that a failed load on one side still returns false without throwing.